Two unrelated classes are both called TreeNode4. One is a binary tree node that holds a priority, a depth, left and right children and its own point buffer. The other is a node with a priority, a payload and links to the previous and next line, and TreeNode3's Left and Right fields use it. Because the name is shared and says nothing, a reader cannot tell which type a given reference means. Each class needs its own name that describes its role, and its behaviour must stay the same.

This sealed TreeNode4 is a binary tree node. Its constructor creates a fresh PointBuffer and sets priority to 0. IsBefore is a strict less-than on priority, so two nodes with equal priority are never before each other. It also has plain getters and setters for left and right. The other TreeNode4 is an internal line node with an internal Priority, a NodeData Payload, and PreviousLine and NextLine links that nothing keeps consistent. TreeNode3's Left and Right are typed as that line node, not as this tree node, even though the field names suggest otherwise. That is the kind of confusion the shared name causes.

I could qualify references by namespace or add using aliases, but that leaves the two names identical and pushes the confusion onto every call site. Renaming both types to describe what they model solves it at the source: one becomes a priority tree node and the other a priority line node. Only names change; fields, IsBefore and the accessors keep their current bodies. The #region labels repeat the type name in their signatures, so I update them too, or they will go stale.

Every reference to each old type has to move to the correct new name. That includes TreeNode3.Left and TreeNode3.Right, which go to the line-node name. Other users across the project probably exist and still need a look, one by one, to decide which of the two classes each one meant. A test should pin down that behaviour is unchanged. A new node has priority 0 and a non-null buffer. IsBefore is false for equal priorities and true only when this node's priority is strictly smaller. SetLeft and SetRight round-trip through GetLeft and GetRight.